The viewer pages (creating events, applying for existing and new requests, rating content, writing, editing and deleting comments, and creating ads) take the viewer from a viewer_id value posted with the form, not from the signed-in account. Whatever id the form carries is what gets recorded. Editing or deleting an ad, or deleting a new request, is also not limited to the viewer who owns it. These actions should always apply to the signed-in viewer, and a viewer should only be able to change or remove their own ads and requests.

Today the viewer tests mirror how the pages work. Each action posts a viewer_id field, filled in by looking up the new user's id from their email with Site.Id(email). That is why Site.User is called with `out string email` everywhere, and why helpers like CreateEvent and Comment take the email alongside the browser. The ad helper Advertise and the rating, comment-edit, comment-delete and existing-request calls all pass ("viewer_id", Site.Id(email) + "") by hand.

The cause is that the pages trust that field. Once they read the viewer from the session, the tests should stop supplying it. If they kept posting it, they would only show that the pages ignore it, not that the session is used. So I drop every viewer_id pair. CreateEvent and, probably, Comment lose their email parameter, and the shared NewRequest helper stops posting viewer_id too. Where the viewer's email was only feeding Site.Id, I replace `out string email` with `out _`. In the comment tests the email variable is still passed to Comments, so it stays there.

The ownership rule needs tests that fail today rather than ones that merely keep passing. For ads, the edit and delete tests gain a step before the owner acts. A second, fresh viewer tries the same Edit_Ad.aspx or Delete_Ads.aspx call with the owner's Ad_id. Then the owner's Show_Advertisements.aspx output must still contain the original row. For edits, that row is the one returned by the first Row call, which I now keep as `old`. After that the owner's edit or delete must still work as before. In the delete test I rename locals so `row` is the owner's ad and `other` is the unrelated ad whose presence is checked afterwards. The test names grow to say that only the owner can act.

For new requests, the test makes two requests to the same contributor from two different viewers. It then has the first viewer try to delete both. The ids come from the contributor's Receive_New_Requests.aspx dropdown. I load that page once and read both options through contributor.Option, because the contributor's view is where both requests are listed. Afterwards the gone request must be missing and the other viewer's request must remain. That is why the name changes to say "another viewer's" request stays.

Edge cases. A second viewer attempting an edit or delete should leave the data untouched. The page may show an error or nothing at all, and I only check the stored result, not a message. The edit test uses dummy values "x" and "y" for the intruder. Checking that the old row is still shown is enough, though it does not prove "x" never appears. The existing-request test still checks the count of 1 in the reviewer's most-ordered list, so the request must be attributed correctly without a posted id. The created-event test still expects the Hall and Cairo row in the contributor's notifications.

Beyond this file, the pages themselves and the Site helpers need updating. The staff and contributor tests also call CreateEvent and Apply_Existing_Request without viewer_id, so they change along with it. I still need to check whether any page keeps rendering a viewer_id input that Click would otherwise fill in.